Calling Load a second time on the same message object appends the new rows to the collections left by the first load, so the coupon schedule and the dual-accrual fixed monitoring rows end up doubled or mixed. A reload should replace those rows with the new message's contents.

Right now Load creates maIrCpnSchedule only when it is null and then adds one element per entry in tag 4631. It does the same for maIrDualAccrFixedMon under tag 4637. Nothing ever empties either collection, so reusing an instance keeps the old rows and puts the new ones after them. The comments even warn callers about this. I want reload to mean replace. I'm keeping the existing ObservableCollection instance and clearing it, rather than assigning a new one, because anything bound to the collection probably holds that reference and should see the reset. The clear goes inside the non-null branch, so a missing tag still leaves the collection untouched, and on a fresh object that means null. The comments that describe appending need rewording.

The other message classes share this pattern, and their arrays should get the same treatment. A test should call Load twice with different row counts and check that only the second set remains. It should also check that an absent tag preserves the prior rows.